On Mono, the project info dialog closes as soon as OK is clicked, even when a field is invalid. That includes an empty title, a bad company, version, firm code or product code, or a failure to change the accessor-generation setting. The error message shows up, but the form is already gone, so the user cannot fix the entry. Invalid input should keep the dialog open on every platform, and it should close with OK only when everything validates.

Today the designer gives _okButton DialogResult.OK. OnOkButtonClick then relies on resetting DialogResult to None to keep the form open. It checks title, company, version, firm code and product code in that order. The first failure selects its tab, shows the error, focuses the field and returns. On .NET the reset from the click handler works. On Mono, a modal form closes as soon as the button sets its result, before this handler runs, so the reset comes too late. I'll remove DialogResult from the button and set DialogResult.OK only at the very end of the handler, once every check has passed. I could try to undo the close some other way, but the form is already closing on Mono, so that would fight the framework.

The failure path in the generate-accessors catch sets None but does not return. With OK assigned at the end, that path would fall through and close the dialog, so it needs an explicit return. The early None assignments can stay and are harmless. The comment above them should explain why the button carries no result. The same pattern is being applied to the other OK dialogs. A test should confirm that each invalid field keeps the form open with the right tab selected, that valid input returns OK, and that a failed accessor setting change keeps the form open.